Many tests in JobTests, and in RuleTests too, begin with the same three steps. They make a fresh temporary folder, write one or more player-pref lines into it, and start the game from that folder. The boilerplate is noisy and easy to get subtly wrong. It also hides what each test actually cares about, which is the saved values it starts from. I want a single short way to start the game with given saved prefs, so each test's opening line shows only its starting state. It must still be possible to get at the folder when a test later needs it.

Right now every test in JobTests that needs preset player prefs repeats the same sequence. It calls Play.NewFolder to get a unique temp path, then Play.Saved to append lines such as "Coins\tint\t25" to playerprefs.txt there, then Play.Start(folder: folder). Seven of these tests do exactly that with different values, and RuleTests has the same pattern in several places, including one that passes two lines at once. The repetition adds nothing and makes the tests harder to scan.

The clean fix is a helper on the Play class that bundles those three calls. It takes a params array of saved lines, forwards it to Saved, and returns whatever Start returns. Using params string[] matches how Saved is already called with multiple lines, so the two-line case in RuleTests works without any change in shape. I want it to return the value of Start, not void, so the helper is a straight replacement for the old final call.

One test, Achievements_PostedOnceWhenCrossed_AndReadBackAtStart, keeps a `string folder` local and so probably reads the folder again later to check what was written back. That test needs the folder path from the helper, and here I'm not sure yet. If Start(folder: folder) returns the folder path, returning Start's result covers it. If Start returns something else, such as the initial screen text, that test would get the wrong value, and the helper should return the folder instead. I need to look at Start's return type and at how that test uses folder afterwards before I settle which one the helper hands back. Other callers ignore the return value, so that choice only matters here.

I'm not adding an overload of Start that takes saved lines, because Start already has optional parameters. Mixing a params array into it would make the call sites ambiguous. A separately named helper keeps Start as it is for tests that don't preset anything. I'm also leaving NewFolder and Saved public, since tests that need finer control can still use them directly.

This is a test-only refactor, so the rewritten tests themselves are the check. Each one must behave exactly as before: the same pref values, the same fresh folder per test, and the same assertions passing. In the achievements test I need to confirm that the value it now holds is still the folder whose playerprefs.txt it inspects. Separately, in the Scenes setup the TotalCoin tag should be set on totalCoinText.gameObject rather than through the Text component. That way the tag lands on the object the shop code probably looks up.